The handlers for launching a completed download and for renaming a download are filed under the tray icon region of MainForm, but they are wired to MenuItem1 and MenuItem10, which belong with the toolstrip commands. This makes the file misleading to navigate and maintain. Move them into the toolstrip region, with no change in how launching or renaming behaves.

Right now HandleLaunchClick and HandleRenameClick sit inside the "TrayIcon" region. HandleLaunchClick takes the selected task from SelectedTask(), returns if there is none or if _isCompleted is false, and otherwise calls Process.Start on _localPath, ignoring any exception. HandleRenameClick hands the selected task to My.Forms.renamer through setElement and shows that form. The two are hooked up through Handles clauses on MenuItem1 and MenuItem10, so which region they live in has no effect at runtime. The trouble is only that they are grouped with the tray code, while the "ToolStrip" region sits empty. I still need to check in the designer which menu actually owns MenuItem1 and MenuItem10. From the way the code is grouped, they are probably toolstrip or context-menu items.

I will move both methods into the "ToolStrip" region exactly as they are, so the bodies and Handles clauses stay the same. The "TrayIcon" region will then be empty, and I'll keep it as a placeholder rather than delete it. Renaming the methods or changing their wiring would be a behavioural change, and that is not what this is about. There is nothing new to test. Launching and renaming should work just as before, including doing nothing when no task is selected or the download is incomplete.